The Android screens still use the old setup-preference keys defined on the application class and misspelled page-type names. Other parts of the app now read and clear these settings through the shared helper constants. The screen code should use the same keys and the corrected page-type names, so the flags and screen identities stay consistent across the app.

This screen maps a deep-link fragment to a title and a page type. "#/FAQ" maps to PageNameType.FAQ and "#/MembershipAgreement" maps to the misspelled PageNameType.MembershipAgreeement. When a panelist is logged in, it raises both the security-question and phone-number setup flags through PineConeApp.PREFS_* keys, then opens SetupSecurityQuestionActivity. The security-question screen clears its flag on success, and AndroidUtilities.ClearUserData removes both flags on sign-out. Both of those now use PineCone.Helper.Constants. If this screen keeps writing through PineConeApp, the three places could drift to different keys. So I point both SetBoolProperty calls at the shared constants and move to the corrected enum members, FAQs and MembershipAgreement. I'm not adding aliases, because the old names would only keep the inconsistency alive.

I still need to check that the shared key strings match the old PineConeApp values. Otherwise flags already stored on devices would be orphaned. I also need to find any other users of the old enum names or PineConeApp keys. The fragment matching and its order stay as they are. A test should confirm three things: a logged-in launch sets both flags to true, a successful security-question save clears only its own flag, and ClearUserData removes both.